The curtain and ambient-light drag handlers keep the previous touch's world X in a field named `delta`, which suggests a difference rather than a stored position and makes the drag math hard to follow. Rename it so the code reads correctly. Also, the ambient light slider's normalised value should come from its configured range rather than a hard-coded width.

In the curtains touch detector, OnBeginDrag converts the pointer to world space and stores w.x in `delta`. Each drag event then passes w.x minus `delta` to OnLeftCurtainTouchDown or OnRightCurtainTouchDown, depending on isLeftSide or isRightSide, and stores w.x again. So the field holds the last touch X, and the real delta is computed from it. The name invites misreading. I am renaming it to `lastTouchX` instead of restructuring the handler, because the incremental per-event difference is already correct and behaviour stays identical. The same pattern exists in AmbientLightSelection, so I am renaming its field too, to keep the two consistent.

While I am in AmbientLightSelection, UpdateLight divides by a literal 0.5f even though minSlide and maxSlide already define the knob's clamp range. I am replacing the divisor with maxSlide minus minSlide, so the value runs from 0 to 1 across the actual range. That assumes maxSlide is greater than minSlide, since equal values would divide by zero. The 0.5f drag scale in OnTouch is separate and stays. A test should check that the knob reads 0 at minSlide and 1 at maxSlide, and that curtain drags still report per-event X deltas.